Running the scan-file filter after typing the FTP folder path, without picking it through the folder dialog, goes wrong. The folder that receives the results is never set, so copies land in an unexpected place and the result label shows an empty path. Typing the path should give a sensible result folder for the commune code entered, as the dialog does. Separately, the generated Excel report cannot be opened when a file name, path or record code contains characters such as "&" or "<". Those values should appear in the report as written.

Right now `btnLocFile_Click` only checks that the folder in `txtPath` exists. It then takes the commune code from `txtMaXa` and calls `FilterFileMellaza`. The output folder, `strFolderFilter`, is set only in `btnOpenFolder_Click`. If the user types or pastes the path instead of using the dialog, `strFolderFilter` stays the empty string. The field's comment says copy targets then start from `sFolder` alone, and `lbResult` reports "Kết quả tại: " followed by nothing. So the bug is that the button relies on state only one other handler ever fills in.

The fix is to fill in `strFolderFilter` inside `btnLocFile_Click` when it is still empty, just before calling `FilterFileMellaza`. I build it from `txtPath.Text`, then `strMaXa`, then a subfolder named `strMaXa` plus "-LocFileQuet". That layout is probably what the dialog handler produces, but I still need to check `btnOpenFolder_Click` so both routes agree. I could instead always rebuild it from `txtPath`. That would override a folder the user chose on purpose through the dialog, so I only fill it when it is empty. The catch is that the value sticks: after the first run, changing `txtPath` no longer changes the output folder. That matches how the dialog-set value already behaves, and I update the comments on the field and in the handler to describe both sources.

There are edge cases to weigh. The check `txtMaXa.Text.Trim() != null` is always true, so `strMaXa` can be empty. In that case the built path becomes `txtPath` followed by a doubled separator and "-LocFileQuet". This is odd but still a path under the chosen folder. It is also worth checking whether `FilterFileMellaza` creates the folder, because the directory-existence check covers `txtPath` only.

The second problem is in the XML Spreadsheet text written through `swInPath`. Each `Data` cell is built by joining raw strings. Any `MSHoSoQuet`, `sToBanDo`, `sThuTuThua`, `FileName` or `FilePath` value that contains "&" or "<" makes the document malformed, and Excel refuses it. Windows file names and paths can easily contain "&". I wrap each dynamic value in `System.Security.SecurityElement.Escape`, which is built in and covers those characters along with ">" and quotes. The row number is numeric and the fixed Vietnamese message is a literal, so both stay as they are. Other places in the method that write cells the same way probably need the same treatment, and I still need to look at them.

Tests should cover four cases. First, with no dialog selection and a valid typed path plus commune code, the result label and copy destination are that path, the code, and the "-LocFileQuet" subfolder. Second, after choosing a folder through the dialog, the chosen folder is still used. Third, an empty commune code still runs. Fourth, a file whose name or path contains "&" or "<" produces a report that opens and shows the original text unchanged.